When a player teleports or dashes while standing very close to a wall in the dash direction, they can end up pushed backward, opposite to where they aimed. A blocked dash should leave the player at most where they are, never behind their starting point.

Both the teleport and dash routines in SpellBook raycast along dashDir against wallLayer. If the ray hits, targetDist shrinks to hit.distance, and the destination is the current position plus dashDir times targetDist minus 0.5. When the wall is closer than 0.5, that factor turns negative, so PC.TeleportPlayer moves the player backward. The fix is to clamp the factor at zero with Mathf.Max. A hit at exactly 0.5 or closer then yields no movement, and farther hits behave as before. I prefer clamping over skipping the teleport, because PC.TeleportPlayer and the timestamps, teleportTime and dashTime, still run as they do today, so the rest of the flow is untouched.

The same expression appears in both routines, so both need the clamp. A test should place a wall 0.2 units ahead and check that the position is unchanged. A second case with a distant wall or no hit should confirm the normal offset still applies.